The folder-selection dialog shown when saving a project is a placeholder. It shows a label and a Close button and nothing else, so the user cannot pick a folder, and the callers' OK path, which registers the project under the chosen folder, never runs. The dialog should list the project folders from the launcher's folder list as a tree, with subfolders under their parents, and let the user choose one and confirm with OK. Cancel should still back out. Without this, saving cannot place a project in any folder.

Right now SelectFolder_Form is a bare Form. Its InitializeComponent builds only label1 and button1, and button1 is a "Close" button with DialogResult.Cancel that is also the form's CancelButton. The form exposes a Selected_FolderIndex property, but nothing ever sets it, and there is no way to get DialogResult.OK. So every caller that checks for OK and then reads Selected_FolderIndex skips that branch. The problem is not a bug in some logic. The dialog simply has nothing to edit and no way to confirm.

The data the dialog needs already exists. It is the launcher's folder list, FolderInfo.XML in the RootDir named by the preference row Utils._dtPrefernce, and XMLFileAccess.ReadXML_FolderInfo reads it into a DataTable. Each row has dirIndex, prentIndex and dirName, which is enough to rebuild the hierarchy. I will show it in a TreeView. Each node's Tag holds its dirIndex, and the selected node's Tag becomes Selected_FolderIndex. The callers then get exactly the index they already expect.

I am building this form the same way as the other placeholder dialogs being filled in now: Preference_Form, Parcial_Form and RadioButton_Form. Each derives from the shared OK/Cancel base form and overrides Apply to write back its result. That removes the hand-written designer code, the Dispose override and the components field. It also keeps the OK/Cancel behaviour in one place instead of wiring DialogResult again here. The others pass a Size to the base constructor. Here I call the parameterless one and place a 396×240 tree at (12, 12), so I still need to check that the base's default client size fits the tree above its buttons.

The tree is built by a recursive Add_Nodes. It selects rows whose prentIndex equals the given parent, ordered by dirIndex, and recurses on each row's dirIndex, starting from 0. That assumes top-level folders carry prentIndex 0, which is probably how the launcher writes them, but I should confirm it against the code that writes FolderInfo.XML. The casts (int)dr["dirIndex"] also assume ReadXML_FolderInfo types that column as int. If it comes back as a string, the cast throws, so that also needs a look. If the file held a folder that is its own ancestor, the recursion would not end. I am leaving that to the writer of the file, which presumably never produces one.

Several cases need explicit handling. ReadXML_FolderInfo may return null, for example when the file is missing, and then I add no nodes. When there are no nodes at all, OK is disabled so the user cannot confirm an empty choice. Otherwise I expand the whole tree and select the first root node, so OK works at once. HideSelection is false, so the choice stays visible when focus moves to the buttons. Apply returns false when no node is selected, which presumably keeps the dialog open rather than closing with a stale index.

Outside this file, I should check the callers that read Selected_FolderIndex after OK, and confirm they register the project under that dirIndex. A test should load a small folder table with two roots and a child, and check three things: nodes nest under the right parents, siblings are ordered by dirIndex, and accepting with the child selected yields the child's dirIndex. A second test should check that a null or empty table leaves OK disabled.